The time slip class fills its field table from string lists, and every entry it copies carries a cast to string. The lists are already typed as lists of strings, so each cast does nothing. It only adds noise to two short methods that people edit by hand whenever a lane or race field is added. The same clutter appears in the UI manager and the field scripts nearby, which are being cleaned up too. I want these two methods to read plainly, with no change to which keys are written or which values they get.

Two methods populate `timeSlip`. `AssignRaceConfigValues` copies five race settings out of a `List<String>`, indexed by the `TSS_GLB.TS_*` constants, into keys such as "Time_Slip_ID" and "Race_Type". `AssignLaneValues` copies ten lane values out of a `List<string>`, indexed by `TSS_GLB.RACER_NAME` through `TSS_GLB.FOOT_1320`, into keys built from `laneName` plus a suffix. Each right-hand side is wrapped in `(string)`. `String` and `string` name the same type, and the indexer of a generic list of strings already returns `string`. So these casts are identity conversions, and neither the compiler nor the runtime does anything with them.

Nothing is broken here. The need is readability and consistency. The same cleanup is happening in the files around this one. `TSS_UI_Manager` is dropping `(GameObject)` casts on `timeSlipFormFields` lookups, and it is replacing the `RuntimeServices.op_Addition` calls, whose form is unclear, with plain string concatenation. `TSS_Text_Field` and `TSS_Toggle_Field` are losing a nested `Component` cast and extra parentheses in `Awake`, keeping a single `UILabel` cast. Leaving these two methods full of `(string)` would keep the old style in the one place new fields are most likely to be added.

I could go further and rework the methods: loop over a table of key/index pairs, or change what `timeSlip` is. I won't, because either would alter structure, not just remove noise, and it would widen the review. Stripping only the casts keeps every key string, every index constant and the order of assignments exactly as they are. The values stored are the same string references as before. Whatever `timeSlip` is, assigning a `string` into it needs no explicit cast. If it holds `object` values, the assignment is an implicit reference conversion. If it holds strings, the types already match. The parameter types stay as declared, including the mix of `List<String>` and `List<string>`. Unifying them would be harmless, but it isn't needed.

On edge cases, removing an identity cast cannot change behaviour. A null list element was stored as null before and is stored as null after. An index outside the list throws the same `ArgumentOutOfRangeException` either way, because the cast never ran ahead of the indexer. No other file has to change because of this edit, since the method signatures and the keys they write stay the same. Readers such as `GetTimeSlipField`, which the UI manager calls with these same keys, keep working. I'll check that `GetTimeSlipField` and the text-export method below still agree with the key names, but the edit doesn't touch them.

For a test, I'd build a race configuration list and a lane list with distinct values in each slot. I'd call `AssignRaceConfigValues`, then `AssignLaneValues` with "Left" and with "Right". Then I'd assert through `GetTimeSlipField` that every key returns exactly the string at its `TSS_GLB` index. That pins the key-to-index mapping, which is the one thing a careless edit here could break. A second case should put a null entry in the lane list and confirm it reads back as null, not as an exception.